Double-click handling in the mouse dispatcher needs tidying. The enum member is spelled DbClick and should be DblClick to match the other event kinds. Cursor updates after a handler runs are done by hand at each call site, which is easy to forget. Rendering also fails when no render type is supplied. Callers should get consistent cursor behaviour and a missing render type should not crash.

The dispatcher sends Move, Wheel and the double-click kind straight to a fresh handler from the source, with no capture, because none of them can begin a drag. The double-click member is currently named DbClick. I'm renaming it to DblClick. That touches the enum declaration and every other switch over MouseEventType, so I have to search the project for remaining uses. The case label here only changes its name, not its behaviour.

Today a caller invokes OnMouseEvent and then has to remember to call setCursorByHR. I'm adding a small internal helper that does both and returns the result, so call sites can't drop the cursor step. setCursorByHR keeps its rule that only a handled result sets a cursor. The direct return in the Move/Wheel/DblClick branch still calls OnMouseEvent without it, and whether it should use the helper needs a look. In renderByRenderType I'm switching on rt?.Tag, so a null RenderType falls through the cases instead of throwing. I still need to check that this fall-through does something sensible. Tests should cover a double-click reaching the handler, the cursor being set by the helper on a handled result, and a null render type not throwing.